The XML handler factory always behaves one way, but the new outbound scan of issued documents through the central API needs to ask it for handlers differently. That must become possible without changing which handler today's callers get when they look up a document by model, key or XML content.

Today every caller builds a `clsXmlFactory` and calls `funcGetDocClass` with the configuration and model, `funcGetClassByKey` with the configuration and key, or `funcGetClassAsync` with the configuration and a parsed XML document. The factory has no way to tell what kind of lookup the caller wants. The outbound-scan work needs that choice, so the factory methods will take an extra boolean. Every existing call site, here and in the other services, will pass `false` to keep today's behaviour. I prefer an explicit argument at each site over an optional default. If the new parameter has no default, the compiler points out every caller I have to check, and each site states its choice openly. One caller currently holds the result as `clsXmlService`; I'll change it to `intXmlObject` so it matches the factory's return type.

The existing null checks after the lookups that have them stay as they are, because a missing handler still means an early return. A test should confirm that, with `false`, each of the three factory methods returns the same handler type as before for each document model and key. Other callers of these methods that I haven't touched yet still need a look.